The site-selection dialog that sits next to the sites map has no list of its own, so running its search currently does nothing useful. Its search should refresh the map's sites, which are what the user chooses from, so searching inside the dialog gives current results.

This view model derives from a base that now goes through a SearchCoreAsync hook returning a BaseSearchResponse<SiteToList>. Other view models are moving to overridable core hooks too, such as LoadEntityCoreAsync in RelanceEditViewModel and UserEditViewModel. Here there is nothing to fill from a response, because the sites offered come from SitesCartoVM. So I override SearchCoreAsync to await SitesCartoVM.SearchCommand.ExecuteAsync(null) and return null. I would rather delegate this way than copy the map's query, since copying would duplicate the filters and could drift from what the map shows.

The open question is how the base handles a null response. It probably has to skip updating its own results and paging. I still need to check that, and the cancellation token is not passed on to the map's command. The CommunityToolkit.Diagnostics using appears to be unused now and can go. A test should show that searching in the dialog triggers the map's search exactly once and does not fail on the null result.